The service-region repository, like the other movement repositories, uses an assortment of status and audit constants that disagree with one another. Its "active regions" queries compare against a value literally called `Status.Todos` ("all"), soft delete uses `Status.Removido`, and the audit uses `TipoAuditoria.Excluir`. Other repositories use `StatusGenerico`, `SimNao`, or `Metodo.Delete` for the same ideas. That makes it hard to tell what "active" or "deleted" means. Every repository should express record status, region type and audit action through one shared, clearly named set of enumerations, without changing which rows count as active or deleted.

Today `ObterTodosAtivosPorEmpresa` and `ObterTodosAtivosPorEmpresaEstabelecimento` filter `RegiaoAtendimento` by company (and establishment in the second case), by `Status == (byte)Status.Todos` and by `Tipo == (byte)TipoRegiaoAtendimento.Area`. The second one orders by `Nome`. The delete path sets `model.Status = (byte)Status.Removido` and writes an audit entry typed `(byte)TipoAuditoria.Excluir` before `SaveChangesBasic`. The behaviour is probably correct. The trouble is in the naming: a filter for active records compares against something named "all", and the same concepts are spelled differently across repositories. `RegraDesconto` even treats `SimNao.Nao` as "not deleted" and `Metodo.Delete` as an audit type.

I want every repository in this group to use the same grouped enumerations. Record state goes through `Enumerador.Geral.StatusCadastro`, with `Normal` for live rows and `Excluido` for soft-deleted ones. Audit actions go through `Enumerador.Seguranca.AuditoriaTipo.Exclusao`. Domain-specific kinds live under `Enumerador.Movimentacao`; here that means `RegiaoAtendimentoTipo.Area`. I prefer this to renaming members inside the old `Status` or `TipoAuditoria` types. Those types are shared ad hoc and mix unrelated meanings. Grouping by area (Geral, Seguranca, Movimentacao) gives each concept one home. The byte casts stay, because the entity columns are bytes and EF translates the casted constant directly.

The real risk is the stored values. The columns hold bytes, so `StatusCadastro.Normal` has to carry the same number `Status.Todos` had. Likewise `Excluido` has to match `Status.Removido`, `RegiaoAtendimentoTipo.Area` has to match `TipoRegiaoAtendimento.Area`, and `AuditoriaTipo.Exclusao` has to match `TipoAuditoria.Excluir`. If any of them drifts, live regions vanish from the lists, deleted ones reappear, or audit history gets mislabelled. I need to check the numeric values side by side before switching. I should also watch for other places that compare these columns with raw numbers instead of the enums.

The same substitution has to happen in the sibling repositories, which are `BairroEstabelecimento`, `MenuMovimentacao`, `RegraDesconto` and `Orcamento`. Together with this file, that makes status filtering and soft delete read the same way everywhere. Once nothing references the old `Status`, `TipoRegiaoAtendimento` and `TipoAuditoria` types, they could be retired. I still need to search the whole solution for remaining uses, including controllers and views, before deciding that.

Tests should cover three things. First, the two active-region queries return only rows for the given company (and establishment) whose status is the normal value and whose type is area, and the establishment variant stays ordered by `Nome`. Second, deleting a region sets its status to the excluded value, after which it drops out of both queries, and an audit row is saved with the exclusion type. Third, a small assertion should pin the byte value of each new member to the value of the old one it replaces.